The play-test harness gives tests too little to work with. A test can't see what the game writes to the console: leaderboard reports, ad notices, or exceptions the engine swallows while the frame carries on. Random numbers differ from run to run, so a game plays differently each time. Every test also repeats the same steps to reach a steerable zone-one game, to read a text's words, and to tap a shown thing. Tests should be able to check console output and should fail on any logged exception. Runs should be repeatable, and these common steps should be easy to write.

Right now the base class for play tests sets up a temporary data path and resets a few static fields such as GameOverWindow.continuesUsed. It then builds a Host. It offers Show, Do and Find, and in Dispose it resets the engine and deletes the folder. Anything the game prints goes straight to the real console. A test can only rely on it by printing it itself, as the old start test did. An exception the engine catches and logs slips past with the frame going on, and the test still passes. Nothing seeds UnityEngine.Random either, so a crash into the red orb or an orb's path can come out different on each run.

I'll capture Console.Out into a StringWriter in the constructor and keep the original writer so Dispose can put it back. A Log property returns the text. Dispose then asserts the log holds no "Exception:". I make that check last, after Engine.Reset, restoring the console and deleting the folder, so a failing assert doesn't skip cleanup. Redirecting Console is process-wide, which probably means the tests mustn't run in parallel. That still needs a look at the xunit collection settings. For determinism I call UnityEngine.Random.InitState(1) just before the Host is created, so each new host starts from the same seed. Restart probably builds a fresh host too, and whether it needs its own reseed is worth checking.

The helpers read Show's text output rather than adding new host commands. Shown matches a "text …path: words" line, with the path regex-escaped. It drops a trailing "(alpha n)" fading suffix and returns null when no such line exists, so a fading text reads the same as a settled one. TapOn finds the last " at " on a line and skips text lines and lines ending "(collected)". It turns the two following numbers into a "tap x y" command and returns an empty string when nothing matches, so Do just gets a no-op. StartZoneOne is Restart, then Setup.ToZoneSelect, then clicking Zone 1 Start and waiting 4 seconds.

Other tests use these helpers. The game-over tests tap "(red)" and check "Ad shown: video" in Log, the start test checks the leaderboard line in Log, and the highscore and zone-select tests use none of them. The tests should pin down that each log line appears, that a run with a logged exception fails, and that the same steps give the same score each time.